The integer validation for `args.rank` in the dlf command does not reject fractional numbers. A value such as 3.7 passes the "args.rank: Значение должно быть целым" check and is then stored as 3 in `player.tournament.model.rank`, without any error. The same whole-number check on `item_id`, `network_id` and `expires_date` elsewhere in the commands has the same defect. The check should reject any non-whole double with its existing error, so callers learn about bad input instead of having it silently truncated.

Today the check on `rank` first passes a value that is an int or uint, or for which `Runtime.isInt` holds. Otherwise it falls back to checking that the value is a double, int or uint and that `Runtime.toInt(getField(args, "rank"))` % 1 equals 0. Any integer modulo 1 is 0, so that second half is always true for any numeric value. Every double therefore slips through, and the comments above the condition even describe this. Later the stored value is cast with `(int)`, which silently drops the fraction. Only non-numeric values ever reach the throw.

The intended test is a remainder on the real numeric value, so I will swap `toInt` for `Runtime.toDouble` in the modulo. A fractional double then gives a non-zero remainder and hits the existing throw, while 3.0 still passes. I keep the rest of the condition as it is. I won't add a separate `Math.Floor` comparison, because the one conversion is the whole fault and the same shape repeats across many command files. Those files need the same edit on `item_id`, on `network_id`, and on `expires_date` in the result-parsing code. I'll also update the comments here and at the `(int)` cast so they say fractions are rejected and only whole doubles like 3.0 reach storage.

Edge cases I want pinned down in tests: an int rank passes. 3.0 passes and is stored as 3. 3.7 throws the integer error. A string rank still throws. Negative fractions such as -2.5 also throw, because the C# remainder is -0.5. NaN and infinity probably give a NaN remainder and are rejected too, which is worth asserting. The behaviour where nothing is stored while `has_rank_reward` is set stays unchanged.